The item detail screen can trash items, but no end-to-end test covers that flow. Nothing checks that the first press asks for confirmation and a cancel trashes nothing, or that later presses trash one more without asking. Nothing checks that the local count drops at once while the server only catches up when the detail closes, or that the button stops working once the last copy is gone. I want tests that pin all of this down so regressions in trashing show up. I also want the existing favorite/disable test to address the detail screen by its full path.

The shop test class already has full-path constants for the crafting slots, the inventory window, its card list and the event popup. The one test that touches the item detail screen, the favorite/disable test, clicks "DetailItemControl/favButton" and "DetailItemControl/disableButton" as bare relative names. That works, but it is inconsistent with the rest of the file and could become ambiguous once more tests use the detail screen. I'll add a constant for the detail control under the fullscreen stack, next to the inventory one, and switch both existing clicks to it. Nothing else in that test changes.

The real gap is trashing. My first test follows a player who opens slot 1, switches the filter toggle to "inventory", and selects the shortsword card. I record the stored Q before any of this. The first trashButton press should raise the AlertPopupControl in the popup stack, and the player confirms with positiveButton. A second press should trash another copy without asking again. After that the local item should be at stored − 2 while the server still reports stored, because the change has not been sent yet. Then exitButton closes the screen. I wait with RunUntil, up to 120 frames as the other tests do, for the server q to reach stored − 2. Finally I check that the local value is still right and that DetailItemControl is gone from the tree.

The second test covers the edges, using ironcap, which the fixture probably holds as a single copy. The test asserts Q is 1 after the cancelled press, so a fixture change would be caught. First I press trash and cancel with negativeButton, and Q must stay at 1. Then I press again, and the dialog must appear again, so a cancel does not count as having confirmed. This time I confirm, and Q drops to 0. At that point the button has to be disabled, not clickable again into negative counts. I check this two ways. The tree must contain "trashButton [button, disabled]", and Host.Click on the button must return false. I think Host.Click reports whether the click landed, which game.Click probably asserts on, so calling it directly lets me assert the refusal. That still needs a quick look. After exitButton, the server must reach q == 0.

I could have asserted only the final server state and skipped the middle steps. That would miss the most likely regressions: a confirm dialog on every press, a cancel that trashes anyway, or a change that hits the server on every press. Checking the local count against the server count before the exit is what proves the update is held until close. Checking again after the exit proves it is not lost.

The Frames counts between clicks, 5 or 10, follow the existing tests' habit of giving popups and list views time to settle. Only the server round trips use RunUntil with game.Tree() as the failure message, so a failure dumps the UI state.

No game code should need to change for these tests if trashing already behaves this way. If any assertion fails, that points to a real behavior problem rather than to the test.